The example console host cannot be used to exercise the level editor. Opening the "Editor" scene should behave as the real editor does, in edit mode, with a grid, a level manager holding the chosen level, and an editable cell for each position. Today, printing the grid only knows the in-game board. In the editor it should print the level's data instead: a colour letter per cell, plus the special and positional markers where set. Edits such as cycling a cell's colour can then be seen and checked from a script or a test.

Right now the host sets the persistent data path, the log output and the scene builder, then loads the first scene. It never sets edit mode, so an "Editor" scene would come up as if in play. `PrintGrid` assumes `InGameGrid.Instance`. It reports "no board in this scene" when that is missing, and otherwise prints colours from `gridList` followed by score and shots. None of that applies in the editor, which has a `Grid` component and a `LevelManager` and no in-game board.

I'll set `Engine.EditMode` from whether the first scene is "Editor" before calling `LoadSceneNow`, because scene setup probably checks the mode while it builds. In `PrintGrid` I'll check for a `Grid` object first and hand off to a new printer, which reads the cells from `LevelManager._Level.bubbles`. I read the level data rather than the grid's own list because what matters for saving is the level, and a cell edit should reach it. The editor scene makes the grid share the level's cells, so the two should agree anyway.

Each cell prints '.' for None and '?' for Random, and otherwise the colour name. ":special" and "@positional" are added only when they are not None. Odd rows get the same leading space as the in-game printout, so both layouts look alike. The scene itself needs a builder entry for "Editor".

BubbleScript's row guard uses `>` where it needs `>=`. With that check, a cell at y equal to `numberOfRows` can still be edited. Tests should pin two things: cycling a cell's colour twice turns None into B in both the level data and `gridList`, and a cell in the first row past the level's rows stays None.